When the spikes shrink back, they go slightly past zero, so each one ends up with a small negative scale instead of disappearing cleanly. A negative scale mirrors the mesh, so the spikes can flip or reappear inverted. The reverse animation should leave every spike at exactly zero scale and then stop.

Right now `RevShakhakhaBirun` loops over `ShakhakHa`. Each step lowers a spike's scale by `rate` on all three axes, based on its current `localScale.x`, and waits a fixed update between spikes. After each full pass it stops only once `ShakhakHa[0]`'s x scale is strictly below 0. So the last pass always pushes the first spike past zero by up to `rate`. Any spike that was smaller than the first can be driven further negative, because it keeps shrinking in every pass until the first one crosses.

I want to clamp each new value with `Mathf.Clamp01` as it is written, so no spike can drop below 0 in any pass. Then I loosen the exit test to `<= 0`, because a clamped value reaches exactly 0 and would never satisfy `< 0`. Fixing up the scales only after the loop ends would still leave negative frames visible during the last pass.

Clamp01 also caps values at 1. I should check that the growth side never leaves a spike above 1, or this would snap it down. The loop still ends based only on the first spike, so a spike larger than it could still be above zero at the end. A test should check that no spike ever has a negative scale, that the first one ends at exactly 0, and that the coroutine ends.